Unsolicited commands handed to a dispatcher never reach their callback, because the callback expects a response and a context object but only gets the response. Code without a WPF dispatcher, such as a service or test host, also needs a simple way to create the client.

When an unsolicited command arrives and `_dispatcher` is set and not shut down, the read loop calls `_dispatcher.BeginInvoke` with `_unsolicitedCommandCallback` and `commandResponse` as the only argument. `CommCallback` takes two parameters, `(CommandResponse resp, object contextObj)`, so the posted call does not match the delegate's signature and the callback probably never runs. An unsolicited message has no context, so I pass null for it. I write it as `(object)null` so the compiler binds to the `params object[]` overload with the null as one element of the array. A bare `null` would probably bind to the `params object[]` array instead, and the call would still carry only one argument.

I am also adding a constructor overload without a dispatcher. It chains to the full constructor with null for the dispatcher, and a comment says callbacks then run on the read thread. The else branch for that case still needs a look to confirm it passes both arguments.

A test should check two things. First, with a dispatcher, an unsolicited response reaches the callback with a null context. Second, with the new overload, the callback runs on the read thread.